The read-type and presentation-logic enums, along with a settings-type value, are being renamed, so code that still uses the old names no longer compiles. The XML export code in the view controller still uses the old names. It needs to compile against the new names while writing the same output as before: time data is still skipped for endpoint reads, and absDataType still reads "Absorbance" or "Transmittance".

Right now this serializer compares mData.CurrentReaderSettings.ReadType, and in another place serializeData.CurrentReaderSettings.ReadType, against ReadType.EndPoint. That check decides whether rawAndTimeData gets a second entry, and whether index 1 is read from it. The absDataType element is written by comparing ReductionSettings.PresentationLogic to DataPresentationLogics.Absorbance. Both enum members have been renamed: the read type is now Endpoint, and the absorbance presentation logic is now OpticalDensity. So these references stop compiling. The fix is a straight rename at each use. I am not adding aliases back to the enums, because the point of the rename is to drop the duplicate names. I am also keeping the conditions exactly as they are. The add-at-1 and read-at-1 checks have to keep using the same predicate, otherwise an endpoint read would index past the end of the list.

The sibling view controller that builds wells, the read-mode/type combination tables, and the EmaxPlus settings all get the same rename. Any remaining uses of EndPoint or DataPresentationLogics.Absorbance elsewhere still need a grep. A test should export an endpoint plate and a kinetic plate. It should check that time data appears only in the kinetic export, and that the absDataType text for optical-density and transmittance plates is the same as before.